For instance-enabled articles, the selected quantity is set from the number of selected storage place articles, but both places that do this force the count through an explicit decimal conversion. I want those assignments to take the count directly, without the conversion, and work with whatever numeric type the selected quantity property has.

In two places in this handler, when `InstanceEnabled` is true, `SelectedQuantity` is set to `WarehouseStoragePlaceArticles.Count(w => w.IsSelected)` cast to decimal. One is on `status` and one is on `adsh`. `Count` returns an int, and C# converts int to decimal implicitly, so the cast adds nothing while the property is decimal. It also ties these lines to one property type. If the property type is being reconsidered elsewhere, which the other changed files may be doing, the cast would get in the way. I drop the cast in both spots instead of keeping it "for clarity", because the count is always a whole number and the implicit conversion cannot lose data.

The `else` branches stay as they are. Per the comment, they work from quantities entered per storage place. I still need to check that their arithmetic agrees with the property's type. A test should pin down that, with instance tracking on, `SelectedQuantity` equals the number of selected storage place articles, including zero when none are selected.